Positioning a data object on a record by its ID does not work for the contact tables. They have no "ID" column and are keyed by ContactID, so the lookup never matches and reports failure. Finding a contact row by its key value should work the way it does for other tables.

The lookup method walks `table.Rows`, skipping deleted rows. It accepts a row only when the table has an "ID" column, the value is not DBNull, and `Convert.ToInt32(row["ID"])` equals `iID`. When it matches, it sets `m_CurrentRow` and returns true. The contact tables have no "ID" column at all. Their key is ContactID, so every row fails the `Columns.Contains("ID")` check and the method always reports not found.

My fix is to pick the key column once, before the loop. If the table has no "ID" column and its `PrimaryKey` has exactly one column, I compare against that column. Otherwise I keep comparing against "ID". That way every table that has "ID" behaves exactly as it does now. I take the single-column primary key rather than hard-coding "ContactID", so other ID-less tables with a single key also work. Composite or missing primary keys still fall back to "ID" and keep failing, which is reasonable. Whether the contact tables really have their `PrimaryKey` set when loaded still needs a look. A test should load a contact table with ContactID as its primary key, look up an existing ContactID and expect true with the right current row. It should also expect false for a missing ContactID and for a deleted row.